When a player picks up one drop from an item drop entity, the client also hands out items from every other drop that was already marked as dropped earlier. The result is duplicated or extra items in the player's data. Picking up a drop should award only that one drop's items, once.

Right now, after a drop is claimed the code sets `_queryDrop._dropped = true` and calls `Client_DropItems(_netIDTag)`. That method loads the player data and walks `_itemDrops`, and it processes every entry whose `_dropped` flag is true. The flag is never cleared, so it carries over between pickups. On the second and later pickups, the loop matches all drops that were claimed before as well as the current one. Those drops get their `_itemData._quantity` added again. The trouble comes from using a sticky flag as a "which drop is this call about" signal.

I'll pass the drop being claimed into `Client_DropItems` as an `ItemDrop` parameter. The loop will then compare each entry to it with `==` and stop checking `_dropped`. I'm not going to clear `_dropped` after processing, because the flag probably still stops the same drop from being claimed twice elsewhere in the file. Both call sites, the direct branch and the nested one, need the extra argument.

One thing I need to check is whether `ItemDrop` is a class or a struct. If it is a struct, `==` needs an operator defined, and the comparison would match by value rather than by identity. Two identical drops could then both match. A test should claim two different drops one after the other and confirm the second claim adds only its own quantity.